In Delivery, the three TimedAnimation fields are explicitly initialized to null. That only compiles while TimedAnimation is a reference type. The initializers should work whatever kind of type TimedAnimation is. Values already saved under the old names giveAnimation and takeAnimation must still load.

Right now deliveryManExchangeAnimation, heroExchangeAnimation and stockAnimation are serialized public fields, each set to null. The first two keep their old saved values through FormerlySerializedAs("giveAnimation") and FormerlySerializedAs("takeAnimation"). A null initializer ties these declarations to TimedAnimation being a class, and it probably blocks work elsewhere that treats it as a value type. I'll use default instead. For a class, default is still null, so nothing changes today. For a struct, it gives the zero value and still compiles. I'd rather not drop the initializer altogether, because it probably exists to silence the "field is never assigned" warning on fields the inspector fills in. Default keeps that effect.

The FormerlySerializedAs attributes and the field names have to stay exactly as they are, or saved data stops mapping. If TimedAnimation does become a struct, the places that compare these fields against null still need a look. They would stop compiling or change meaning. A check should confirm that the project builds and that existing assets still load the give/take values into the renamed fields.